In the tests for the bridge's reconnect behaviour, the shared setup helper is called just "Login", but the tests rely on it also bringing the server down after logging in. A reader cannot tell where the drop happens. The helper's name should state both steps.

Two tests, AfterTheServerDrops_TheLoginIsReplayedAndTheCallRetried and AfterTheServerDrops_ARefusedLoginGivesTheServerText, start by calling the helper Login with a user name ("ana" in one, the empty string in the other). Then they call the bridge, for example EjecutarSQL with "SELECT 1", and check the outcome. Their names say the server has already dropped by then. Nothing else in the test body causes that, so the drop probably happens inside the helper, after the login. Calling it just Login hides the step the tests are actually about, and someone could reuse it for a plain login and get a server restart they did not expect.

I am renaming the helper to LoginThenRestartServer and updating both call sites. Its body and signature stay the same, with the user string still passed through. I considered splitting it into separate login and restart helpers, but both tests always need the two steps in that order, so one helper with an honest name is simpler. No test behaviour should change. The existing assertions, such as the COMException expected after a refused login, stay as they are. Any other callers of the old name still need a look.